In the loop over polygon points where only outer points are kept, each point is copied from `pointX` into a second local `point`, and the two names are mixed within the loop. Use one name throughout so the loop is easier to read. Behaviour must not change.

Inside the `OnlyOuterPoints` branch, the foreach binds `pointX` and immediately copies it into `DoublePoint point`. Almost everything afterwards uses `point`: the outward `GetOuterDistancePoint` call, both `IntersectLine` checks, the `DoubleLine` lengths and `points.Add`. The one exception is the inward `GetOuterDistancePoint(..., true)` call, which passes `pointX`. The copy adds nothing and makes a reader wonder whether the two names could differ. They can't, because `point` is never reassigned. The copy may once have been meant to avoid capturing the foreach variable in a lambda, but the lambdas here capture only `polygon` and their own `p`. So I'll name the iteration variable `point` directly, drop the copy, and point the inward call at `point`.

This is a pure rename, so results should be identical. `DoublePoint` may be a struct or a class, but neither case matters, since nothing writes through the copy. A test should pin down that, for polygons in `MultipleObjects` with `OnlyOuterPoints` set, the same points are collected as before, including points that reach the inward-distance comparison.